The customer's order-row filter screen breaks when a stored product-group code no longer matches any group in the list. With no group selected, loading the screen or reacting to the group selection throws a null reference. Because the property-changed handler is async void, that failure is unhandled. Saving the filters also writes empty codes for the row state, group, line and statistics group when those selections are missing. The wanted behaviour is that a missing selection means "all" everywhere, and that a failed subgroup load shows the user a message instead of crashing the app.

Today the view model assumes ProductGroup is never null. Initialize reads ProductGroup.Code to fetch the subgroup list. The property-changed handler does the same whenever ProductGroup changes, and Initialize setting ProductGroup also reaches that branch. ProductGroup comes from a FirstOrDefault over the loaded groups, so a stored code that is no longer in the list leaves it null, and both call sites dereference it. The comment in the handler even says the group "must be non-null", which is exactly the assumption that fails.

For the lookup I pass ProductGroup?.Code ?? "-1" so that a missing group asks for the subgroups of the "all" group. "-1" is already the code GetFilterParams writes for a missing subgroup, and the handler already forces filters.ProductSubGroupCode to "-1" when only one subgroup comes back, so it fits the existing convention. I could skip the call entirely when the group is null, but then the subgroup list would be empty or stale and ProductSubGroupEnabled would turn false. Loading the "all" group's subgroups keeps the UI consistent with what is saved. Whether the service actually accepts "-1" as a group code still needs a look in GetProductSubGroupListAsync and its backend.

The handler is async void, so any exception from the service call escapes to the synchronization context and probably takes the app down. I wrap the subgroup load and the assignments that follow it in a try/catch. The catch shows the message through Application.Current.MainPage.DisplayAlert, titled with App.ObmenoApp.ProductName. Only this branch needs it. The code-saving logic further down skips null or empty codes and does not call out.

GetFilterParams currently leaves OrderRowsFilterModeCode, ProductGroupsCode, ProductLineCode and ProductStatisticsGroupCode null when their selection is null, and only the subgroup falls back to "-1". The documented intent is that a null is read as "all", but that relies on every reader of the stored model treating null that way. I make it explicit instead: "A" for the row-state mode and "-1" for the product lists. I update the summary comment to match. SortingMode stays as it is, going through EnumerateHelper.GetValue with a possibly null code. Anything that reads these stored values and distinguishes null from "-1" should be checked, though presumably the filters already understand "-1" for the subgroup.

Tests should cover several cases. A stored group code absent from the list must let Initialize complete, call the subgroup service with "-1", and leave ProductSubGroupEnabled true when entries come back. A throwing subgroup service inside the ProductGroup change must produce an alert rather than an unhandled exception. GetFilterParams with every selection null should yield "A" and "-1" for the respective codes, while populated selections still pass their own codes through unchanged.